In the menu start code, the flag that picks the alternate font is named `asian`, but it is set to true when the chosen language is one of the Latin-script codes. The name says the opposite of what the flag means, so readers misread the font logic. Rename it so it matches what is checked. Font behaviour must not change.

For each menu label, the code first picks a font `f`. It then sets a boolean, currently `asian`, to true when `PlayerPrefs.GetString("language")` equals any entry in the `latin` array ("en", "es", "it", "fr", "de" and the other listed codes). When the flag is true, `f` becomes `other` before it is assigned to the `TextMesh`. So the flag actually means "this is a Latin-script language". The `asian` name invites someone to "fix" the condition or the array and break font selection. Renaming it to `isLatin` makes the name agree with the array it is tested against.

I am renaming only, not inverting the logic, because the resulting behaviour is what is wanted. The variable is local to this loop body, so there are three places to change: the declaration, the assignment inside the inner loop, and the `if` that swaps in `other`. Nothing outside this method needs to change. A check should confirm that the Latin codes still get `other` and that all other languages keep `f`.